Several files in the ZalneZa.Repository.Metadata.Objects namespace carry using directives for namespaces they no longer reference, such as Caching, Business, Validation, Configuration and the generated ObjectDescriptorClasses. These create false dependency signals and clutter. The goal is to drop them while the build stays unchanged.

In this file the header imports ZalneZa.Repository.Metadata.Objects.Caching, Objects.Business, Objects.Validation, ZalneZa.Configuration and ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses. As far as I can tell, nothing in the body resolves a type through them. The same leftovers turn up across sibling files in the namespace: Configuration, Communication, Helpers, History, Generated, Converter, DesignTime, EventLogging, Service.Worker and others. They make the code look coupled to configuration and generated descriptor classes when it is not. I'll clean them all up together instead of leaving a half-done state. I'm only removing directives, not restructuring code, so behaviour can change only if a name binds differently.

The risk is a name that still binds through one of these namespaces, for example an extension method or a type sharing a simple name with one elsewhere. Overload or extension resolution could then silently pick something else or fail to compile. So I keep every directive that still resolves something, such as Serialization, Selection, Exceptions and Security here. The check is that the whole solution compiles with no new errors or warnings and the existing tests still pass. No new test is needed.